This form's designer code still sets the panel style to `StyleForm.Nothing` and the OK button image to `TypeImage.OK`. These values don't fit the naming and styling the other forms now use with the `ArbClass` enums. Align this form so its panel and OK button match the rest of the application.

In this form's designer file, `panelButton.StyleForm` is `SolveRix.ArbClass.StyleForm.Nothing` and `buttonOK.TypeImage` is `SolveRix.ArbClass.TypeImage.OK`. Other dialogs are being moved onto the `ArbClass` types, and they settle on `StyleForm.Normal` for button panels, while `TypeImage.Ok` appears on the `ArbFormMemo` OK button. The `ArbFormMemo` form, for example, replaces White and Gray_White with Normal and Check_Green with Ok. Unless this form follows, it looks different from the others. It may also stop compiling if the enum members were renamed, which I still need to confirm in `ArbClass`.

The change is to set the two values to `StyleForm.Normal` and `TypeImage.Ok`. That is better than keeping `Nothing` with some local workaround, because the goal is one shared look across dialogs. Other properties of the panel and button stay as they are. I should search the project for remaining `TypeImage.OK` or `StyleForm.Nothing` references. A quick check should show that the form builds and that the OK button shows the Ok image with a normally styled panel.